Several menu transition components carry identical copies of the same plumbing: an animator object field, registering with the Menu singleton on enable and unregistering on disable, and returning the GameObject name as the transition key. This includes the generic transition module, the store items controller and the popup transition. Every copy has to be kept in sync by hand. This shared behavior should be defined once, so that these components only describe how they animate in and out.

Today TransitionModule<T> derives from MonoBehaviour and implements IMenuTransition itself. It declares the serialized animatorObject. In OnEnable it calls RegisterTransitionNode on Singleton<Menu>. In OnDisable it calls UnRegisterTransitionNode, guarded by a null check on the Menu instance. GetKey returns gameObject.name. StoreItemsController and PopupTransition repeat this word for word. I'm moving that code into a common base class, IxraLiaPopup, and having all three inherit from it. Their TransitionIn, TransitionOut, TransitionInCallback and TransitionOutCallback then become overrides. A plain interface can't hold the registration lifecycle or the serialized field, and a helper component would mean extra wiring on every prefab, so a base class is the natural fit.

The base must keep the serialized field named animatorObject with protected access. If it does, existing scene and prefab references should probably still deserialize. The base also needs to declare the transition methods and the two callback hooks as virtual or abstract. It must keep the null guard in OnDisable, since the Menu singleton may already be gone at teardown. A test should confirm that each subclass still registers under its GameObject name, unregisters on disable, and still fires its stored callback.